The guild gym protocol messages, including A2M_SettleGuildGymMachines, spell out DB_GUILD_GYM_DATA and DB_GUILD_GYM_MACHINE_DATA with their full TELRELIN.DBDefine namespace everywhere: in field declarations, in UnpackMembers and in the Parse path. This makes these classes noisy and harder to read, and it ties each use site to one namespace path. I want these record types named by their simple names throughout the gym messages, like ordinary types. Field names, defaults, and the order in which values are packed and parsed must stay exactly as they are, so nothing changes on the wire.

Right now A2M_SettleGuildGymMachines declares dbGuildGymData and dbGuildGymMachineDatas with the fully qualified TELRELIN.DBDefine types. It repeats that qualification as the type argument to Unpacker.GetProtocolBase and GetArray_ProtocolBase, and again in ProtocolBase.ParseProtocol and ParseArray. The sibling messages do the same: A2M_GuildMemberGymHeroFuel and M2C_GuildMemberGymHeroFuel, the latter of which also uses DB_HERO_DATA, and A2M_GuildGymRandomFuel and M2C_GuildGymRandomFuel. I want every one of those references shortened to the bare type name, and I won't touch any logic. The unpack order stays accountID, heroIDs, addExps, then the gym record and then the machine array. The parse order keeps the machine array after the two primitive arrays. The empty-array defaults stay too, so packing and ToString still work on a fresh instance.

The main thing to get right is resolution. The short names have to bind to the same types the qualified names did. That means either a using directive for TELRELIN.DBDefine at the top of each of these files, or the types being reachable from TELRELIN.Network.Protocols.GameClient.GameServer some other way. I still need to confirm which applies in each file. I also need to check that no other imported namespace declares a type with one of these names. If one does, the compiler will report an ambiguity, or worse, quietly pick a different type if one sits closer in scope. I'm choosing plain names over a using alias per type because aliases would just move the clutter, and plain names match how the other fields here are written.

Any other generated protocol files that still carry the qualified form should get the same treatment for consistency, and those are worth a search. For tests, I'd round-trip A2M_SettleGuildGymMachines through pack and unpack and through the Parse path. The test should assert that the fields come back as the DBDefine record types with the same values. It should also cover an empty machine array, and check that a malformed gym record still makes Parse return false.